The exposure monitor has no bindable unlock state in the main view model, unlike composition and custom LUTs. So the UI cannot show it as available or locked for the user's membership. It should follow the same membership gating as those features. Stale imports in this file should also go.

This part of MainViewModel exposes read-only booleans such as IsCompositionUnlocked and IsCustomLutUnlocked. Each is a one-line expression over CanUseMembershipFeature with a WindowsMembershipFeature value, and XAML binds to them to enable or badge features. The exposure monitor has no such property, so its view cannot reflect entitlement. I'll add a sibling property for WindowsMembershipFeature.ExposureMonitor, placed next to the composition one. I'm probably assuming that enum member exists already, so it needs a look. I prefer this over a converter or calling CanUseMembershipFeature from markup because XAML can't easily pass the enum argument, and the pattern already sets the convention.

The catch is change notification. These computed properties only refresh if something raises PropertyChanged for them when membership changes. I need to find where IsCompositionUnlocked is notified and add the new name there too. The file also imports namespaces such as Bootstrap, Capture, Capture.Archive, Diagnostics and Updates. I believe nothing in this file still uses them, and the build will confirm that. A test should check that the property tracks membership state and is re-notified when it changes.